When a polyline region cuts partway through grid cells, objects generated inside it leave out the last row and column of cells. Creep regions have the same gap. Both should cover every cell from the bounds' min cell to its max cell inclusive, so fields fill fully.

In GenerateObjectsInsidePolylineComponent, widthCount and heightCount are computed as the max cell minus the min cell. That difference counts the steps between the two cells, not the cells themselves. So when the bounds end partway into a cell, the row and column holding that max cell never get an index in cellIndexes. CreepRegionComponent has the same off-by-one in xCellsCount and zCellsCount, and its loops also use strict less-than against MaxCell.

The fix is to make the counts inclusive with +1. In the creep code, the loops also need to switch to less-than-or-equal, so the arrays and the iteration stay consistent. I'm keeping the comments honest about the inclusive span. The per-cell inside-polygon check still filters out cells that fall outside the shape.

A scripting test should use a rectangle whose far edges land mid-cell, at -3.2 and -2.2, and assert 12 pebbles. A matching forces test should assert that CreepedCellsCount is 12 when the region starts fully creeped.